Family creation from the XML description has two faults. Parameter formulas are applied only when the first type node is processed, so they are lost if that node does not yield a family type. Wall widths also come out wrong for multi-layer wall types: the total thickness becomes the width times the layer count instead of the requested width.

While walking the family type nodes, the code applies parameter formulas only when `familyTypesNode.FirstChild == nodeFamilyType`. A formula belongs to the family parameter, so one pass is enough, but tying that pass to the first node's position means the formulas are silently skipped when that node does not produce `newFamilyType`. I will make the condition depend on whether `newFamilyType` is non-null. Any type node that actually created a type will then apply the formulas, after its own values are set so a plain Set does not overwrite them. This probably means the formulas are applied again for each created type. Since they are per-parameter, repeating them should give the same result, but I still need to look at how `newFamilyType` is assigned above this point.

For walls, every layer of the first wall's `CompoundStructure` is set to `dWallWidth`, so N layers add up to N times the width. Instead I will read `GetWidth()` and scale each layer by `dWallWidth / totalWidth`. That keeps the proportions between layers, leaves zero-width layers at zero, and makes the total equal the requested width. A structure whose total width is zero would divide by zero, so I need to check whether that case can reach this code. A test should check that a two-layer wall type ends at exactly `dWallWidth` with its layer ratio kept, and that formulas are present when the first type node creates no type.